A new player starting the game for the first time should land in the tutorial, and finishing it should be remembered in the saved user data. The tests, however, should keep starting as a player who has already finished the tutorial, so it doesn't get in their way.

Today NewPlayersSave reads the shipped Save.json as it is, and the tutorial test has to flip "isTutorial" from false to true itself. Once the shipped save starts new players in the tutorial, every other test built on NewPlayersSave would open into it. The test setup also loads no save by default, so tests that open the game scene directly probably fall back to the shipped save and hit the tutorial too. I'll make NewPlayersSave turn the flag off with a plain string replace of "\"isTutorial\": true". I'll also have the setup call UseSave(NewPlayersSave), right after Lang.PickLanguage, so the default is a player past the tutorial. Tests that call UseSave themselves still override that default.

The replace depends on the exact spacing in Save.json. If that formatting changes, the replace silently does nothing, and the shipped file still needs a check that it matches. The tutorial test itself should start from UseSave(""), a true first start with the shipped save. It should then check that after the last tap the stored User prefs contain "isTutorial":false, so finishing the tutorial is actually saved and not just held in memory.